Refreshing the item bar leaves stale rows: the old slots linger after a rebuild, so the new items land in the wrong rows. An item whose sprite is missing also blanks itself and every later row. The bar should rebuild cleanly and show a default icon.

In initItemRoot the clearing loop runs over childCount but always calls Destroy on GetChild(0). Destroy is deferred until the end of the frame, so every pass targets the same child. The old children also stay parented while the new slots are created. The later code indexes itemRoot.GetChild(i), so it names and fills the old objects. I will walk the children from last to first, detach each one with SetParent(null) and then destroy it. That makes the new slots start at index 0 in the same frame. DestroyImmediate would also work, but it is discouraged at runtime.

The sprite lookup currently returns on the first missing resource. That aborts the rest of the fill. I will load "default" instead so the loop continues. HomeuiManager's intItemList has the same early return and gets the same fallback. A test should refresh, probably through updataItemList, advance a frame, and check three things: exactly one row remains, it is the expected item's row, and its "daoju" child is active.